The silent re-sign-in in the card manager service still goes through the old username/password path. It reads a saved password from the keychain, authenticates against our own security service and, on failure, opens the legacy login page. The rest of the app now signs people in through Azure AD B2C, so this path is out of step with it. When a session needs renewing, it should go through the same B2C sign-in and report the same sign-in statuses. On failure it should present the Azure login screen, so users see one consistent sign-in experience.

The re-sign-in method currently starts from InvalidCredentials. Unless the user's status is AccountLocked, it takes UserContext.User.UserModel.UserName, pulls the password from the keychain through a Security helper and calls MainApp.SecurityServices.AuthenticateAsync. If that call returns an authenticated user, the result becomes Success. Whatever the outcome, the status is written back to UserContext.User. On failure, a LoginPage with an error abbreviation is pushed modally from App.CurrentPage on the UI thread, without awaiting it. ResetPassword returns UserContext.UserSignInStatus, a static that the new UserContext type in Features.LogOn no longer has. That type exposes UserName and SignInStatus directly on User, and the enum values are now SuccessfulSignIn and UnsuccessfulSignIn. The Localized namespace is also no longer needed here.

I'll keep the method's shape, with the locked-account skip, the single write to SignInStatus and the queued modal push, and change only the sources. The username comes from UserContext.User.UserName. The stored password check moves to SecureStorage.GetAsync, which is now async and so is awaited. The actual sign-in becomes B2CAuthenticationService.Instance.SignInAsync(). That service tries a silent token and falls back to an interactive prompt, and it returns a UserContext that I null-check before reading IsAuthenticated. I could have resolved the service through DependencyService. I use the shared Instance because the comment on B2CAuthenticationService says all instances share one client application anyway. On failure I push AzureLoginPage from Application.Current.MainPage, so this code no longer depends on App.CurrentPage.

A few edge cases matter. An AccountLocked status still gets overwritten with UnsuccessfulSignIn and still opens the login page. An empty or missing SecureStorage entry skips the network call entirely. A null result from SignInAsync counts as a failure. The comments that still say "InvalidCredentials" and "keychain" are stale, and I should probably update them. Tests should pin the status transitions for each of these branches, and check that AzureLoginPage is queued only on failure. Callers that read the old enum names or UserContext.UserSignInStatus still need a look.